The time-series CSV export has several problems. Under a culture that uses decimal commas, such as Norwegian, the numbers come out with commas, so every row gets extra columns and cannot be parsed back. The export also writes to any path the caller gives, including places outside the server's working folder, when it should refuse those and write nothing. Separately, the sample data generator reports its period one year too long when the point count is an exact number of years. Each CSV should read the same under any culture.

Today the export takes `outputPath` as given. It creates the parent folder with `Path.GetDirectoryName`, opens a `StreamWriter` on it, and only afterwards calls `Path.GetFullPath` to report where the file went. The number columns use `ToString("F4")` and an interpolated `F4`, and both follow the current culture. Under nb-NO a value like 1.2345 becomes "1,2345", and in a comma-separated file that splits one field into two. The sample generator's period is `startYear + dataPoints / 12`. With 12 monthly points starting in `startYear`, every point probably falls inside that one year, yet the label shows a second year. `(dataPoints - 1) / 12` gives the year of the last point.

For the path, I resolve it first with a small shared helper, `OutputPaths.InWorkingFolder`. The PCA export and probably other tools write files too, and one rule in one place is better than a copy in each tool. The helper gets the full path, takes it relative to the current directory, and throws `UnauthorizedAccessException` if the result is "..", starts with ".." plus the separator, or is still rooted. The rooted case covers a different drive on Windows. A file whose name simply begins with ".." still passes. The check has to run before the directory is created or the writer is opened, so a refused call leaves nothing on disk. The resolved path then also serves as the reported file path, so the late `GetFullPath` call goes away. I expect the tool's existing catch to turn the exception into the "❌ CSV Export Error" reply, but I should confirm that.

For formatting, I pass `CultureInfo.InvariantCulture` to the three component strings and build each whole row with `string.Create(CultureInfo.InvariantCulture, ...)`. That covers the `Value` column, the timestamp and any formatting added to the row later. The PCA helper's CSV writers need the same invariant treatment.

The test should switch `DefaultThreadCurrentCulture` to nb-NO, export to a relative file name, and check that the rows still parse and add up. It should then give a path under the temp folder, expect the error reply, and assert that no file exists there. It must also restore the culture afterwards.